Table rotation can occur more than once when several callers find the current table too old at the same moment, which risks discarding a freshly built table or its snapshot. Only one caller should ever rotate the tables for a given period.

The code reads _currentTableTime into lastTableTime under _tableLock while deciding whether to create new or previous tables. Later it compares lastTableTime against _currentTableTime before taking _tableLock a second time, so the check sits outside the lock. Two threads can both pass that comparison. One then takes the lock and rotates, and the second, already past the check, waits for the lock and rotates again. That replaces the table the first thread just installed. The comment claims only one caller rotates, but the code doesn't guarantee it.

The fix is to take _tableLock first and compare the times inside it, so the check and the swap happen as one step. Keeping the outer unlocked check as a fast path with a second check inside would also work, but that is more code for little gain. The new ConcurrentDictionary can still be built outside the lock. A test should start many concurrent callers just past the age threshold and assert that exactly one rotation occurs.